Running the SMS tool under Mono on Linux goes wrong in several places. With a port such as /dev/ttyUSB0, the core log does not land in a file next to the program but ends up on the console. The connected event can fire before anything is listening for it. Delivery reports are filed under the wrong group and report type, or are not recorded at all. Queued messages vanish while the device stays connected. The port check keeps watching the port found at start-up rather than the one the user actually connected. Sending and reporting should work reliably on both Windows and Mono.

Today the service is built for the chosen port, and its log stream is set to the base directory plus "Core_Log" plus the port name plus ".txt". On Windows the port name is something like COM3, so this works. Under Mono the port name is a device path such as /dev/ttyUSB0, so the concatenation produces no usable file name and the core log goes to the console. I want to keep the existing naming scheme but use only the last part of the path, through Path.GetFileName. On Windows that returns a COM name unchanged, so nothing changes there.

The same block calls srv.Connect before attaching DeviceConnected, MessageProcessed, DeviceDisconnected and MissedCall. Connect raises DeviceConnected at its end, so srv_DeviceConnected can miss that event. Moving all four subscriptions ahead of Connect fixes it. The surrounding catch stays as it is. If Connect throws, the handlers are already attached, which does no harm.

srv_MessageProcessed guards on dtresulttableforreport having rows, but then reads the type and group from row 0 of dtresultTableforSMSSending. That fails in two ways. First, Rows[0] throws when the sending table is empty, and the handler stops before recording anything. Second, the sending table's first row never changes per event, so every report gets the same group and type. CommonSMSSending now adds one group and type row to dtresulttableforreport for each message it sends. The handler should read from that table and remove row 0, so reports pair up in order with sends. This relies on MessageProcessed firing once per message, in send order, which is probably true because the sender sends one message at a time. It is worth confirming.

The tick handler that checks whether lblErrorMsg reads "Device Connected" rebuilds dtresultTableforSMSSending every time the check passes. While the device stays connected, every tick throws away queued rows. That branch also disables the Connect button. So I am adding btnConnect.Enabled to the condition, which makes the setup run once per connection and leaves the queue alone afterwards. The alternative would be a separate flag, but that duplicates state the button already carries. Detecting the connection from label text remains fragile, but that is not what I am fixing here. I also need to check that a disconnect re-enables btnConnect, or a reconnect would never rebuild the tables.

In btnConnect_Click I am setting FinalPort to strportname, so timer2 follows the port the user picked in cmbPort rather than only the one detected at start.

Tests should check the following:
- A port of /dev/ttyUSB0 yields a log file named Core_LogttyUSB0.txt in the base directory.
- DeviceConnected reaches its handler during Connect.
- Two sends with different groups produce two reports with the matching group and type, and an empty sending table no longer throws.
- Repeated ticks while connected keep rows that were queued after connecting.